The billing screens no longer compile against the current data layer. BillingTypeEnum, RecurrenceTypeEnum and BillingStatusEnum no longer expose FieldsName directly, so the grid formatting setup that maps these enums' ID and Description columns fails. The grids need to keep showing the billing type, recurrence type and billing status descriptions as they do today.

When the contract line grid is set up here, CreateFormatGridParam is called for BillingType and RecurrenceType. Each call passes the ContractLineAbstract column name plus the enum's ID and Description field names, which it reads from the nested FieldsName of BillingTypeEnum and RecurrenceTypeEnum. Those enum types probably no longer carry their own FieldsName. The field name constants now seem to live on the generic Obberel.DI.TableAdapterDomain<T> base, so the call sites break. I could add a FieldsName back onto each enum type, but that means repeating the same names per enum, and the generic base already provides them. So I'll reach them through TableAdapterDomain<BillingTypeEnum>.FieldsName and TableAdapterDomain<RecurrenceTypeEnum>.FieldsName and leave the rest of each call alone.

The same break hits BillingForm.FormatBillingReprocessFat with BillingStatusEnum, so that file needs the same change. Other uses of these enums' FieldsName elsewhere in the project still need a look. I should also check that ID and Description on the generic FieldsName hold the same strings as before, since the grid matches columns by name. A test or manual check should confirm that the type, recurrence and status columns still show descriptions and not raw IDs.